Assigning null to an array property on the web service client wrappers, such as getCostModels on WSContentCategory, throws a NullReferenceException. Callers must pass an empty array instead. Assigning null should simply store null on the underlying transfer object, so the field can be unset, consistently across every wrapper.

Today the getCostModels setter reads value.Length right away to size a new CostmodelWSCostModel array. A null assignment therefore fails before anything is stored. The doc comment even records the throw as intended behaviour. Null elements inside a non-null array already map to null, so the only gap is the array itself being null. The fix is an early return: when value is null, set costModels on the transfer object to null and stop. I prefer this to turning null into an empty array, because an empty array would hide the difference between "no list" and "empty list" from the service.

The same guard belongs in every generated array setter. That covers client users, account managers, quote locales and documents, assets, TD terms, text segments, scope ranges, aggregate scopes and project group locales and projects. Each comment that promises a throw has to be reworded. A test should assign null and check that the transfer field is null, with the getter then doing whatever it already does for a null field. It should also check that an array with null entries still keeps the nulls in place.